The signal-args wrapper for WebKit resource loading names its locals after the wrong things. The web resource is held in `pageUri`, and the URI request is held in `resource`. These misleading names make the native-handle wrapping harder to read and review. Local names should match what each value actually is.

Each property getter in this event-args class casts `Args` to an object array and pulls out a GLib.Object: index 0 becomes a `WebResource` and index 1 becomes a `UriRequest`. Both are built from the object's `Handle` with no copying. The locals are mislabelled. The index-0 value is called `pageUri` even though it is the resource. The index-1 value is called `resource` even though it is the request. Someone reading the second getter could easily think it wraps a web resource. I will rename them to `resource` and `request`. Behaviour stays the same: same indices, same casts, same constructors.

I am keeping this to renames, not restructuring the getters, so it is easy to review. The WebView file has the same problem, where an `AsyncReadyCallbackWrapper` is named `asyncResult`, so I will rename that to `callback` as well. No new test is needed. The existing coverage, if any, of resource-load handling should still pass unchanged.